Several sensor choices in the hardware reader go wrong. If a user picks a CPU voltage sensor, the CPU power reading is also filtered by that choice and stops updating. With no CPU fan chosen, the default fan is not picked the way the SuperIO and motherboard readers pick theirs. The saved GPU and network-interface choices hold hardware names, yet the startup check treats them as missing and substitutes sensor keys. Its corrections also never seem to reach the live settings. Each selection should affect only what it names, and validated settings should take effect.

In ProcessCPU, Power sensors go through ShouldUseCpuVoltageSensor with the CPU voltage selection. When that selection is non-empty, the method takes the sensor name from the key and keeps a sensor only if its name contains that text, ignoring case. So once someone picks a voltage sensor, every power sensor is tested against a voltage sensor's name. None matches, and CPUPower is never written. The Package default only applies while nothing is selected. My fix is to honour the selection only when its key carries the sensor's own type between underscores, as in `_{sensor.SensorType}_`. A voltage key then leaves power sensors on the Package default, and a power key still narrows them. This relies on keys embedding the sensor type that way, which I take to be the key format; I should confirm that against the code that builds the catalogue keys. The client project has its own copy of ShouldUseCpuVoltageSensor, and it needs the same guard so both sides agree.

The CPU fan case advances fanCount only after ShouldUseCpuFanSensor accepts a fan. The counter therefore counts chosen fans, not positions, unlike the SuperIO and motherboard loops. With no selection the default choice depends on position, and a counter that only moves on a hit probably never reaches that position. Moving the increment outside the if makes it advance for every fan. With no selection, the fan at position 1 is then the one chosen, as in the other loops.

ValidateAndUpdateSensorConfiguration keeps a setting only if its value is a key in _availableSensors. The GPU, network and disk settings store hardware names, so they always look missing and get replaced. The replacements are wrong too. The network fallback calls FindFirstSensorByType and returns a sensor key. FindFirstSensorByHardwareType matches sensor keys by their leading hardware name and also returns a key. I'll accept a value that matches either a catalogue key or the Name of any hardware in computer.Hardware. I'll also rewrite FindFirstSensorByHardwareType to look at computer.Hardware and compare the start of HardwareType.ToString(), so "Gpu" matches GpuNvidia and similar types. It then returns that hardware's Name, and the network case uses it as well. Only top-level hardware is searched, which I think is right for these settings but should check.

The merged updatedSettings also needs to reach _appSettings. The setting names in the dictionary are the JSON names, so rather than a switch over each setting, I'll walk the properties of ServiceAppSettings. Each property whose JsonPropertyNameAttribute name appears in the dictionary gets set. Any new setting is covered without further edits. This needs System.Reflection and System.Text.Json.Serialization. A missing value with no fallback is never put in the dictionary, so its property keeps the loaded value. The doc comment should say "left as loaded" now.

Edge cases: SetValue assigns strings. If a matching property were not a string, it would throw, and the existing catch would end the check silently after some properties were already written. That is acceptable, but worth knowing. Hardware-name matching is exact and case-sensitive. If no hardware of the type exists, the fallback is null, as before. I should check how the caller handles that.

Tests should pin down several cases. A voltage selection leaves CPUPower taken from a Package sensor. A power selection still filters power sensors. With no fan selection, the first-position CPU fan is reported. A GPU or network setting that names present hardware survives validation. A stale one is replaced by a hardware name, not a sensor key, and the replacement shows up in the settings object afterwards.